In the weapon window, the sell mode's bulk actions are not hooked up. The buttons that sell or extract every weapon of grade 1, or of grade 2, do nothing, and their labels are never bound. Players need these buttons to work, and their labels need to be reachable so the window can update their text.

The setup code for the weapon window wires the normal mode's buttons on `ww.normalModeButtonNode`. The sell button and the extraction button both call `OnShowSellWeaponTap`, passing false or true, and the transcend button calls `OnShowTranscendWeaponTap`. Nothing looks up the sell mode node or its two all-sell buttons. That leaves `ww.sellModeButtonNode`, `ww.sellModeAllSell1Label` and `ww.sellModeAllSell2Label` unset, and taps on those buttons never reach the receiver. I plan to follow the existing pattern. I find the node with `Child<Transform>` using false, as I read the call, and keep its `gameObject`. Then I wire `allSell1Button` and `allSell2Button` to `OnSellAllWeapons`, passing grade 1 or 2, and take each button's "label" child from the return value of `WiredButton`.

I still need to check that the receiver has an `OnSellAllWeapons` method that accepts an int. I also need to confirm the prefab really has these children under these names. A test should show that each button calls `OnSellAllWeapons` with its own grade, and that both label fields end up non-null.